Inside the `ValhallaServerShop` class, two call sites reach `TryGetPrivateZonePosition` through the redundant `ValhallaServerShop.` prefix. This is inconsistent with how the rest of the class calls its own members and adds noise. The calls should use the unqualified name, with no change in behaviour.

Two places call `TryGetPrivateZonePosition` with the class name in front. One builds the dialogue, where `hasZone` decides between the zone transition option and the default city teleport. The other is the loop over `SplitOwnerIds`, which updates an NPC's zone teleport. Both sit inside `ValhallaServerShop` itself, so the prefix adds nothing. It reads as if the method lived somewhere else, while nearby calls such as `SanitizeDialogueText` and `UpdateNpcZoneTeleport` are unqualified.

I'll drop the prefix at both sites and leave the arguments and `out` handling as they are. The point to check is that nothing else in scope also resolves to `TryGetPrivateZonePosition`. If a local, a nested type member or another overload could bind first, the unqualified call might pick it instead. I should look over the other partial files for that before changing it. If nothing else matches, the result is the same and there is no new behaviour for a test to cover. A successful build and the existing zone-teleport behaviour are enough to confirm it.